The list of occupied blocks for an XFS volume stops at the last free extent. Any used space after it, up to the end of the data area, is never reported as occupied. So anything that relies on occupied space, such as imaging or copying only used sectors, can miss data at the end of the volume.

GetAbsoluteAddressedOccupiedBlocks walks the free blocks from GetAbsoluteAddressedFreeBlocks. For each one it yields the gap between the previous free block's LastLBAExclusive and that block's start, starting from a zero-length block at ClusterSpaceStartLba. Nothing is yielded after the final free block, so the tail between it and the volume end is lost. If there is no free space at all, the whole volume is lost.

I need a final block from the last free block's end to the volume end. I compute the end as ClusterSpaceStartLba plus Superblock.DataBlocks times GetSectorsPerBlock(). The catch is that prevFreeBlock only holds the last free block after the Select has been enumerated. Concatenating an eagerly built BlockOfSectors would read it too early, while it still holds the initial zero-length block. So I wrap the end value in Enumerable.Repeat(..., 1).Select(...), which builds the block lazily after the free blocks are consumed. With no free blocks, the result is one block covering the whole data area. When the last free block ends exactly at the volume end, the trailing block has zero length, and I should check whether callers accept that. Tests should cover all three cases: a trailing occupied region, no free space, and free space reaching the end.